Creating a delivery note on its screen does not work end to end. Under Mono, the lines grid does not follow the header when a note is read or a new one is started. A note saved from the form is also stored without its totals. A user should be able to open the delivery-note screen, enter a note with its lines, press save, and get a note whose lines belong to it and whose amounts are worked out.

Today ActivarTabla creates a SalesNoteMaintenance and hands it straight to c.Ref_Mto, so the form keeps no reference to it. The lines' BindingSource depends on the header's current row through a relation. Under Mono it only picks up that row's child list when the header's list is reset, and an ItemAdded, which is what reading or creating a document produces, does not count. So I handle DeliveryBindingSource.ListChanged and call ResetBindings(False) on ItemAdded. The order and quote forms get the same handler. I could instead reset the lines' source directly, but resetting the header keeps the fix to one place per form.

For the amounts, GrabarAlbaran runs 008's totals step before it saves, but the form's save path does not. I keep the maintenance object in a field, _albaran, and call _albaran.Procesar() from cfg_AntesDeGrabarRegistro. I still need to check that Procesar does only the totals there and does not fail on a half-filled note. A test should build a new note from the screen with two typed lines, press F5, and assert the stored lines and total.